The Factor sell/buy form no longer compiles: the dashboard window it keeps a reference to and takes in its dashboard constructor does not resolve. The project needs to build again, with Factor still tied to the same dashboard window.

Factor lives in Design.DefinitionsWindows.fld_OperationRegister.fld_SellBuy and writes the dashboard window type as fld_Dashboard.WinDashboard in two places: the windashBoard field and the constructor that takes _isDashBoard, the hub proxy, the connection and _winDashboard. C# resolves the leading fld_Dashboard by walking outward through the enclosing namespaces before it reaches Design. If any of those enclosing namespaces probably has its own fld_Dashboard, that one wins, and WinDashboard is not found there. I still need to confirm which one it is. This is likely part of a wider sweep to get the Design project building, alongside dropping stale usings and declaring missing enums.

I could add a using directive, but a top-level using ranks below members of the enclosing namespaces, so it would not fix the lookup. An alias placed inside the namespace would work but is extra ceremony. Writing Design.fld_Dashboard.WinDashboard in full is the smallest fix that states the intent. Callers pass the same object, so they should need no edits. The check is a clean build, plus Factor opened from the dashboard still getting its window.